Turning on debug output, or changing the debug folder, in Preferences while the program runs only writes a log line. The output service's device logger stays as it was set at start-up. Changes to either setting should take effect right away, without a restart.

Right now the constructor subscribes to Preferences.WhenAnyValue for OutputDebugActive and OutputDebugFolder, and both subscriptions only log the new value. The output service's device logger is set once, in StartDeferredServices. A later toggle or folder change from the Preferences dialog therefore never reaches OutputService. I add a second subscription for each property next to the logging ones, so the subscriptions are disposed through Disposables as before. Each one calls a logger-configuration handler on the view model. WhenAnyValue emits the current value as soon as it is subscribed, so I use Skip(1). Without it, construction would set up the logger a second time, ahead of the deferred start. A short comment records this.

The folder subscription goes to HandleLoggerConfigurationWasRemoved and the flag subscription goes to HandleLoggerConfigurationChanged. I still need to check that both handlers rebuild the logger from the current active flag and folder, and that they handle the case where debug output is off. A test should open the Preferences dialog through OpenPreferences and set OutputDebugActive to true. It should then check that IAppSettings reflects the change and that OutputService.OutputDeviceLogger is not null. A folder change should be covered the same way.